The null branches in XElementElementPropertyDescriptor's generated wrapper code are cluttered. Each one declares a typed local set to null and then copies it into the result variable. Some locals repeat long generic type names, such as the Func over XElement and XName. Please make these branches assign null directly so the accessors are easier to read, while keeping exactly the same behaviour.

In several getters and helpers in XElementElementPropertyDescriptor, the else branch declares a local of the result's type just to hold null, then copies it into result or result2. The getters and helpers that return XDeferredSingleton of XElement, XElement, Il2CppSystem.Object, the nested __c instance and the Func delegate all follow this pattern. The temporary adds nothing. Assigning null straight to result has the same effect, because the variable's declared type already fixes what null means. I'm only removing noise here, not fixing a fault. The same kind of tidying is happening elsewhere in the project: redundant flag locals are being inlined into the if condition, trailing returns are being dropped, and pointer arithmetic is becoming an indexer. The work here stays just as narrow.

I'll leave the surrounding control flow alone. The branch structure and the final return result stay as they are, and I won't fold everything into a conditional expression. That would change more lines than needed and make it harder to compare against the sibling descriptors. I need to check that each result variable is declared with an explicit type and not var, since a null literal can't infer a type. The reads around each branch should still compile unchanged. No tests should change. Existing coverage of these accessors should still see null returned when the native pointer is zero, and a wrapper otherwise.